After "reset_firewall_all_rules" or "reset_firewall_defaults", a port block the user had added should no longer be listed by query_port_blocks. Both resets must leave zero port blocks, so the app never shows protections that are no longer in force.

A user can add a port block through upsert_port_block, for example inbound TCP on local port 445. Later they may run either firewall reset. I need to check how query_port_blocks builds its list. It probably reads managed port-block state that at least one reset path does not clear. If so, the reset wipes the rules but the entry stays listed. The UI would then report a block that is not actually being enforced. The likely fix is to clear the stored port-block records inside whichever reset leaves them behind. I should not try to filter them out at query time, because the stored state would still be wrong.

The test loops over both reset commands in one service instance. For each one it adds a block, resets, and asserts that the count is "0". That proves each reset clears its own blocks. It also covers a block created after an earlier reset.